The boolean setters in the saved-preferences class name their parameter and its integer copy with a crude word. That name shows up in code review, in IDE hints and in the docs generated from these signatures, and it does not describe what the argument means. I want every affected setter, plus the fairy-rally getter that reuses the same local name, to use a neutral, descriptive name instead. Saved data must stay readable, and no setter's behaviour may change: the same keys, the same 1/0 encoding, the same checks.

Each of these setters follows the same pattern. It takes a bool, copies it into an int local set to 1 or 0, and writes that to PlayerPrefs.SetInt. Most keys get "@" + MegaGUI.current_player appended: ViewedIntro, AlreadyViewedMap through AlreadyViewedMap5, AlreadyViewedArts, AlreadyViewedRews, ShowDialogues and ShowDialogueTips. AlreadyLaunched, HQ, FullScreen and CustomCursor are stored without a player suffix. SetFirstLaunchFlag also assigns the bool to already_launched. SetFairyRallyForThisLevel reads the progress array, writes the 1/0 value only when the index is below prog.Length, and stores the array back. GetFairyRallyForThisLevel starts its local at 0, reads the slot under the same bounds check, and returns false only when the value is 0. SetMinigameTutorialShown turns its bool into the character '1' or '0' instead of an int.

The only problem is the naming. The parameter and its int mirror carry a word that has no place in a codebase and says nothing about the data. I will call the parameter value and the local int_value. Snake case for the local matches the names already in the file, such as level_id_in_range_zero_sixty, bool_01 and current_player. As a method parameter, value is an ordinary identifier in C#; it only has special meaning inside property setters.

The repeated if/else invites a bigger cleanup, such as a conditional expression or a shared helper that takes a key and a bool. I am deliberately not doing that here. A pure rename is trivial to review and cannot change behaviour. Folding it together with a refactor of sixteen setters would make it harder to confirm that no key string or encoding changed. I am also leaving the per-player versus global key split, and the bounds check in the fairy-rally code, exactly as they are.

The main risk is persisted data. The rename touches only identifiers, never the string literals passed to PlayerPrefs, so existing saves keep working, and so does the launch-time reset of options that the comment in SetFirstLaunchFlag describes. I need to make sure the textual replacement does not reach into key names or comments where the word might appear as part of something that matters.

Callers outside this class need a check. Positional calls are unaffected. If any call site uses a C# named argument with the old parameter name, it will stop compiling and has to be updated in the same change. Other files probably contain the same naming pattern and should be brought in line too. I also want a repo-wide search so the old word does not survive in comments or doc text.

There is not much to test, because behaviour should stay exactly the same. A useful check still pins that down. For each setter, passing true should store 1 and passing false should store 0 under the same key as before, with the player suffix where one applies. SetFirstLaunchFlag should still update already_launched. For the fairy-rally pair, an in-range index should round-trip, and an index at or past the array length should be ignored on write and read back as false. SetMinigameTutorialShown should still write '1' or '0' at the given position. Compiling the whole project is the other check, since it catches any named-argument callers.